When the festival info has a funds list but none of its entries matches the Halloween festival's currency, the UI throws a null reference and fails instead of showing a balance. If no matching fund exists, the displayed funds should be zero.

Right now, when `_festivalInfo.Funds` is non-null, the code calls `Find` with a predicate comparing each entry's `Currency` to the Halloween festival's `CurrencyId` and reads `.Amount` straight off the result. `Find` returns null when nothing matches. The old comment even states that the code relies on the entry being there. So a funds list that lacks the Halloween currency, such as an empty list or one holding only other festivals' currencies, makes `.Amount` dereference null and throw.

I'll store the `Find` result in a local and only assign `funds = fund.Amount` when it is non-null. `funds` already starts at 0, so a missing entry naturally leaves it at zero, the same as a null `Funds` list. I'm keeping the existing `Funds != null` guard and rewording the comment to match the new behaviour. A test should cover three cases: a funds list with no matching currency gives zero with no exception, a matching entry gives its `Amount`, and a null list still gives zero.